The main window tests fail or leave things behind. The start test expects the welcome dialog to be the only modal dialog. But the main form reads the test runner's own command-line arguments as its own, and it refuses each one in a further dialog. The ribbon click test clicks a viewer command that is disabled when no job is open, so no click event is raised. The fixture's temporary root folder also survives the run. The tests should match how the window really behaves on a first start, and they should clean up after themselves.

The MainWindow fixture creates a root folder and points the store and the registry into it. It also sets TMPDIR to that folder so that the helper programs' IPC sockets land there. It then closes every visible modal form other than the main one and records it in Dialogs by its type name only. On Dispose it deletes only the licensing folder under CommonApplicationData, so the root folder stays on disk after every run.

The start test asserts that Dialogs is exactly the welcome dialog. That cannot hold under a test runner. The main form treats the host process's command-line arguments as its own and shows a refusal dialog for each one. Because Dialogs holds only type names, those extra entries are hard to tell apart or to understand when the test fails. I will record each dialog's type name followed by the texts of its top-level controls, trimmed at the end. A failure message then shows what each dialog actually said.

I will not try to hide the arguments from the form. Instead the test states the behaviour. The first entry must be WelcomeDialog. The number of remaining entries must equal the count of Environment.GetCommandLineArgs() after the first element, leaving out arguments that are blank once trimmed. I am assuming the form skips blank arguments without showing a dialog. That assumption needs a check against the form's argument handling, because blank arguments would otherwise throw the count off. The count also depends on whichever runner launches the tests, which is why I compute it at run time rather than hard-coding it.

The click test used ZoomModePageFit. With no job open the viewer commands are disabled, and a disabled item raises no RibbonItemClick, so the handler saw nothing. I could open a job in this fixture, but that would drag the jobs machinery into a test about ribbon events. It is simpler to enable one item explicitly with SetEnable and click that one. I switch to ViewerModeThumbnail for this, and the assertion checks that exactly its ID arrives once. The test still detaches its handler in the finally block, as before.

For cleanup, Dispose will delete both the root folder and the licensing folder in one loop, each wrapped in its own IOException catch. A failure on one then does not skip the other. I am also dropping the process-wide TMPDIR override. It leaks into every other fixture in the same process. Now that the root is deleted at dispose, it would probably also pull sockets out from under helpers that are still running. The export tests, for example, start a remote helper and now hand it the form's handle themselves. Helpers will use the normal temporary folder. I should confirm they still find each other there.

The other test classes are changing in the same pass, with a "Jobs" collection, idle pumping for the viewer and undo-action waits. So I need the whole suite to run serially and green. The start test should pin down the welcome dialog coming first and the exact count of refusals. The click test should pin down a single click carrying the enabled item's ID.